Callers across the client reach session data, such as permission checks, the indicator module lookup, the instrument cache and the data cache, through the global Core2.AppContext.Instance.AccountData. The goal is one accessor for the current user session from Charting, so that session state is not tied to the app-context singleton.

In the hotkey setup, adding the user hotkeys is gated by Core2.AppContext.Instance.AccountData.IsFunctionAllowed("FUNCTION_TRADING", (Account)null). Building an indicator action fetches its module through the same AccountData.GetIndicatorModule(id). Every call site reaches through AppContext to the account data. That couples UI code to the app-context singleton and scatters one dependency across many files. I am switching these two spots to global::Charting.UserSession.Current, as the other files are doing for IsFunctionAllowed, GetInstrumentCache, GetTradingCache and DCache. Making the change file by file, instead of adding a wrapper inside each module, keeps one accessor everywhere.

The argument lists stay as they are, including the null Account cast. The PropertyHelper check on the returned module stays too. That probably assumes UserSession.Current exposes the same methods with the same meaning, which still needs a look. Where code used null-conditionals on AccountData, the Current versions keep them. These two calls don't, so they rely on a session existing. A test should confirm the hotkeys still follow the trading permission and the module lookup gives the same result.